The motion inline form writes the wrong interpolation mode and misses bad end points. When "ExternalTcp" is off, the point data it writes falls back to JOG, though the fallback should be BASE. When the end point name can't be resolved, the form accepts it instead of showing the point-name warning and refusing. Both break the generated motion data, so both need fixing.

When the form builds its PointDataStruc, it sets IpoMode from the "ExternalTcp" parameter: TCP if true, otherwise JOG. JOG is not the counterpart of an external TCP here. The non-external case should be BASE, so that single alternative changes and nothing else. The structure tests round-trip a PointDataStruc with IpoMode #TCP. A test should also pin that ExternalTcp false yields BASE in the written data.

The end-point check compares the result of Helper.RealParamTable against "Erreur!". The helper probably now signals failure with two distinct markers, "ErreurParam!" and "ErreurVar!", so the old literal never matches. An unresolved point then slips past the warning and on into later code. I could change the helper to return one marker again, but other callers may rely on the split, and that still needs a look. So I'll accept both strings exactly and keep the same message box and return false. The comment above the check should describe two markers. Any other comparison against "Erreur!" elsewhere should be searched for. A test should feed a name the helper cannot resolve and expect false with the warning. It should also check that a resolvable name passes.